PlayerMenu still carries a TogglePanel(int) forwarder into native code that nothing uses; its caller count is zero. It adds dead surface to the menu proxy and suggests panels are toggled this way. The unused wrapper should go so the class shows only what is actually called.

Today TogglePanel takes the panel index by value, puts the address of that local into a one-slot argument array, and calls il2cpp_runtime_invoke with NativeMethodInfoPtr_TogglePanel_Public_Void_Int32_0. Afterwards it rethrows any native exception. It is marked CallerCount(0), and the same cleanup is happening elsewhere for unused IUIActions forwarders. Keeping it is a maintenance cost with no benefit, so I am deleting the method instead of documenting or reworking it. The neighbouring stats refresh forwarder stays as it is.

Before deleting it I need to search the project for managed callers of PlayerMenu.TogglePanel. CallerCount covers the native side, so a patch or UI script could still call it and would stop compiling. The method-info pointer field and its static initialiser probably become unused too, so I need to check whether they should go with it. The check that matters is that the project builds with no remaining references, and that existing menu behaviour and tests are unchanged.